Watering crops can finish the level more than once, because every watered crop at or past the goal schedules another completion. Completion should trigger exactly once, when the goal is reached. Watering should also keep working when no status bar is assigned, instead of throwing.

In WaterMachineHandler, each watered crop sets CurrentFarmStatus from cropWaterCount and calls FarmStatus. It then checks CurrentFarmStatus >= MaxFarmStatus and invokes WaterTaskCompleted after 1.5 s. Any crop that lands after the count reaches the maximum passes that check again, so it queues another completion. That can bring the level-complete flow back up after the player has already seen it. I'll change the test to ==, so only the crop that hits the threshold exactly schedules WaterTaskCompleted. This assumes the count goes up one crop at a time and can't jump past MaxFarmStatus; that is worth confirming where cropWaterCount is incremented.

In FarmStatus, the full-bar branch writes statusBar.transform.localScale without a null check. A level with no bar assigned would throw there, so I'll guard it with if(statusBar). The drill gets the same two fixes, and the grass cutter gets the status bar guard. The watering test should run both with and without a status bar, send one crop past the maximum, and assert that after the first completion is dismissed, the level is not completed again.